Converting emails to page images breaks in several ways. An email with two attachments of the same file name fails outright. Every page of a multi-page attachment is written to the same image path, so earlier pages are overwritten. Attachment page numbers also start over instead of following the pages already produced for the email itself, so they can collide. Emails marked Company Confidential get no sensitivity label. All pages of an email, including every attachment page, should come out with their own distinct sequential image, and that sensitivity should be labelled "Confidential".

In ConvertFiles, the email's own records are yielded first, and the attachments gathered into preparedStreams are converted afterwards. For attachments, a local pageCount starts at 1 and goes up once per attachment, after all of that attachment's images are yielded. The lambda passed to converter.Convert ignores its page index and always returns getPageImagePath(pageCount). So every page inside one attachment gets the same path. Numbering also restarts at 1 no matter how many records came before, so attachment images can land on paths already used for the body pages. I'll declare pageCount at the top, bump it for each record yielded, and then let the lambda post-increment it on each call. Each page the converter asks for then gets the next number, continuing after the body pages. This relies on the converter calling the function once per page, in order. Because the lambda captures the variable, I'm assuming the converter's laziness doesn't change call order. That needs a look in the converters.

Where attachments are saved, preparedStreams.Add(attachment.LongFileName, ...) throws on a repeated key. I considered keying by index, but the key's extension is what FileTypeLocator.GetMimeTypeFromName uses to pick a converter. So I'll keep the name and add a " (n)" suffix before the extension, starting at 2, until the key is free. This also handles a real attachment that is already named with a suffix.

The sensitivity switch handles Personal and Private but not MapiSensitivity.CompanyConfidential, so that value falls past the switch. I'll map it to "Confidential".

Tests should check several things. Two same-named attachments should both convert. A multi-page attachment should produce distinct, increasing page paths that start at the body's record count. A confidential email should report "Confidential".